The web step view models in the recorder disagree with each other about the tuple element names in their BuildInputTags overrides. Some use param/binder, others Parameter/Binder, and these should all match the names the base declaration uses. Several of these files also import a sessions binder namespace they probably no longer need, and they pass the broadcast flag to RaisePropertyChanged by parameter name. I want this view model brought in line with the others, so that all the web step overrides build cleanly against the shared base and read the same way. No change in behaviour is wanted.

This view model overrides BuildInputTags and returns a sequence of (AmlParam param, IDataBinder binder) tuples. It starts from GetStartingSessionTagCollection and adds its own step's entries after that. Its property setters for SetAllMatches, DisguiseValue, NewValue, AttributeType, SpecificAttribute and DatasetName each store the value and then call RaisePropertyChanged with broadcast: true as a named argument. The NewValue setter has an extra rule: any edit to NewValue clears DisguiseValue, which is why LoadStep sets NewValue first and only then sets DisguiseValue. That ordering must stay as it is.

The main driver is the tuple names on the override. C# does not allow an override to change the tuple element names of the member it overrides. Sibling view models currently use both param/binder and Parameter/Binder, so they cannot all match one base declaration. The base is probably settling on amlParam/dataBinder, and every override then has to use exactly those names. I am renaming here instead of dropping the names, because the names keep the intent clear to readers and to callers that deconstruct the tuples. Callers that reach into .param or .binder on the result would break, so I still need to check whether anything uses those names.

For the setters, I am switching from broadcast: true to a positional true. The named form ties each call to the parameter's spelling in RaisePropertyChanged. If that parameter is or becomes named differently, every setter here fails to compile, while the positional call keeps working as long as the flag stays second. The call passes the same value either way, so behaviour is unchanged, though I should confirm that second parameter really is the broadcast bool and not some other overload. The using for BelveNex.Plugins.System.Binders.Sessions probably has no remaining reference in this file. I will drop it, but only after the build confirms nothing from that namespace is still needed.

The same tuple rename applies to the other web step view models: NavigateBack, the extract, select and close steps, and the open and click steps. Verification is mostly that the project compiles with every override agreeing with the base. Beyond that, a test should pin down three things: each setter still raises its property change with broadcast enabled, the NewValue-then-DisguiseValue ordering holds, and BuildInputTags still puts the session tags before this step's own tags.